The main hero's ID is hard-coded as the literal 10000 wherever UI dialogs look up the leader's data, in the rune info dialog and many other places. The leader's ID should be referred to by a single shared, named definition, so its meaning is clear and future changes stay consistent.

In UpdateRuneInfo, the leader's record comes from userHeroDataList.dic[10000]. The same magic number is repeated across the sweep result, quest, inventory, rune equip, leader level-up, hero state, stage clear, command and arena dialogs. It works, but nothing says that 10000 means "the main hero". If that ID ever moves, each copy has to be found by hand, and a missed one would silently fetch the wrong hero or throw a missing-key error.

The CharacterIndex enum already exists and has a HERO member, so I'll index with (int)CharacterIndex.HERO rather than add a new constant. The cast is needed because the dictionaries are keyed by int. Before doing this I need to confirm that HERO's underlying value really is 10000, or behavior changes everywhere at once. The lookup by _heroId in this method stays as it is. The other dialogs need the same swap. A grep for a bare 10000 afterward should find none of these hero lookups left, and a test should show the leader's level reads the same as before.